The unit preference and unit system enums carry several names for the same value. UnitPreferenceArea.EnglishImperialLength means acres, while UnitPreferenceDistance.EnglishImperialArea means yards, and UnitSystem can be written as English, US, Standard or Meter. Reading the display code, you cannot tell which unit a case really picks, and different files spell the same choice differently. Each choice should have exactly one name that says what it is: Dynamic, Feet, Yard, Mile, Meter, Kilometer, SquareFeet, Hectare and so on, with Metric and Imperial as the systems. Every unit that gets displayed must stay exactly as it is today.

Today the unit display extensions resolve preferences using the older alias names. GetPreferredArea, GetPreferredDistance and the two inline blocks in the area and distance display helpers have the same rule: an explicit override wins, and a stored None becomes AutoDetect. GetDistanceUnits and GetAreaUnit then turn AutoDetect into a concrete preference by checking UnitSystem.English. After that, a switch maps EnglishImperial, EnglishImperialArea, MetricLength and the rest to a Unit. Every one of these names except Metric is an alias declared inside the enums, for example AutoDetect = Dynamic, EnglishImperialArea = SquareYards for area but = Yard for distance, and English = Imperial. So the code works, but only someone who keeps the alias table in mind can read it.

The enums are losing those aliases, so this file has to move to the canonical names or it will not compile. The aliases are also the real problem. An area case labelled EnglishImperialLength returns Unit.Acres, and a distance case with the same label returns Unit.Mile. Nothing in those names tells you that. After the rename, each case label matches the unit it returns: SquareYards returns SquareYards, Hectare returns Hectares, Kilometer returns Kilometer. A wrong pairing will then stand out on sight.

I could keep the aliases and mark them obsolete, which would be a softer migration. But the goal is a single spelling, and the other call sites, such as the measuring view model and the device configuration validator, are moving in the same step. A half-state with warnings would only leave the confusion in place for longer. Each alias has the same numeric value as the canonical member it replaces, so every comparison and switch arm that used an alias evaluates exactly as before, but the Metric arms now match Meter and SquareMeter instead of the Metric set. The change is therefore not purely a rename, because the Metric arms now match different values. The duplicate-label risk also stays the same. C# rejects two case labels with the same value, and the existing switches already compile with one label per distinct value, so mapping each alias to its canonical member keeps them distinct.

I want to be careful with a few edge cases. Dynamic is zero in a Flags enum, and None sits outside both sets, at 128 for area and 32 for distance. The None-to-Dynamic fallback has to keep happening before the Dynamic resolution in GetDistanceUnits and GetAreaUnit. Otherwise None would fall through the switch to whatever follows it. In the resolution step, UnitSystem.Imperial picks Feet or SquareFeet, and anything else picks Meter or SquareMeter. That is the same split that English used to give, because English equalled Imperial. The "AutoDetect" wording in the comments will be stale afterwards, and I should probably update it to say Dynamic.

Beyond this file, I still need to check how preferences and unit systems are persisted. If settings are stored as numbers, nothing changes. If anything serialises enum members by name, stored strings like "AutoDetect", "US" or "English" will no longer parse, and some migration or tolerant parsing would be needed. Any remaining uses of the old names elsewhere will surface as build errors, and I will fix them the same way.

Tests should pin down the full mapping table. Every canonical area preference should map to its Unit, and every canonical distance preference likewise. Dynamic should resolve to Feet or SquareFeet under Imperial and to Meter or SquareMeter under Metric. A stored None should behave like Dynamic. An explicit override should beat the stored preference. Those tests ensure the rename stays behaviour-neutral and catch any case label that gets attached to the wrong unit.